The monthly rate cache repeats the loaded month and year on every rate item, even though every item from one load shares the same period. The callers that decide whether to reload read that period from the first item. The period is really a fact about the load itself, so storing it per item is redundant, and the cache cannot say which period it holds unless it has items. I want the cache to record the period it last loaded once, and the reload checks to read it there, with no change in when reloads happen.

Right now the handler's Load builds a list of MonthRateVal, stamping pMonth and pYear into each entry. It keeps the list in mRateVals, or null when the query returns nothing. In this file, three transaction loops test whether to call lRatesHandler.Load by checking for a null list, a different mRateNameID on the first item, or a different mMonth or mYear on the first item. Another file does the same with mPackage in three places.

I'll add public mMonth and mYear fields on the handler class, set right after mRateVals is assigned in Load, and drop the two fields from the MonthRateVal struct. That makes the struct smaller and puts the period where it belongs. All six call sites then compare lRatesHandler.mMonth and mYear, or mPackage.mMonth and mYear, against T.mDateEffective. They have to change together, because the struct fields go away and any leftover reference would fail to compile. I'm leaving the mRateNameID comparison on the first item alone. Because the null check still comes first in each condition, indexing item zero stays guarded, and the decision to reload is the same as before whenever items exist. Anything else that reads the struct's month or year probably needs a search too.

A test should load one package for a given month, then feed transactions for the same package and period and check that Load is not called again. It should then change only the month, and separately only the year, and check that each change triggers a reload.